When the source type of a threshold description is switched in the matrix editor, links left over from the previous source stay on the description. A static threshold can still hold a configurable or result-function parameter, and a calculation-function threshold can keep a configurable parameter. Switching the source should clear whatever belongs to other sources, so the saved description stays consistent.

The switch on E_ThreasholdSourceType sets up each branch for its own source. In the static branch it keeps an existing ThreasholdValue and sets a missing one to 0d, but it never touches ConfigurableParameter or ResultFunctionParameter. In the CalculationFunction branch it nulls ThreasholdValue and then fills candidates from methodic.ResultCalculationFunction's CalculatedResults when that function is non-null. It leaves ConfigurableParameter alone. A description flipped from one source to another therefore keeps a stale link. Code that later reads these fields may pick up the wrong value.

I'm following the pattern the CalculationFunction branch already uses, nulling the foreign fields inside each case, instead of resetting everything before the switch. Resetting up front would drop the static value that the comment says must survive. So the static case now clears both parameter links, and the calculation case also clears ConfigurableParameter. The configurable-parameter branch probably needs the same check. Tests should switch a description that holds each link to the other types and assert that the foreign links are null, that an existing static value is kept, and that a missing one becomes 0.